The error, report and DataExt tests set up their MySQL databases their own way. Most build a database object in memory with an overriding connection string that no caller would use. The error-table test edits the real config file, and it has to copy that file beforehand and write it back afterwards, so a user's config is at risk if the restore fails. Other test classes already create a database and save it as a config entry. These tests should do the same, reach the database through that config entry as a caller would, and leave the user's own config untouched.

Right now this test class has a private NewDatabase(name) helper. It calls QcDatabase().CreateDatabase with a trailing True argument, then returns a fresh Database whose Name, DbName and DbType are set and whose connection comes from OverwriteConnectionString. In the report and DataExt tests, that object is never saved anywhere. The report and DataExt tests assign it straight to gDatabaseSchema and call OpenDatabaseConnection. ErrorTable_IsWrittenReadAndCleared goes further: it reads the file at New Config().configFilePath, replaces gConfig with a loaded Config, appends the database, saves it, and in Finally either deletes the file or writes the saved text back. So the tests never use the path a caller actually takes, which is server, port, user and password stored in the config. The error-table test also writes to whatever config file is live on the machine.

DatabaseJobsTests already has the setup I want inside its OpenDatabase. It drops the database if it exists, creates the tables with QcDatabase, adds a config entry with DbName, DbType, DbServer, DbPort, DbUser and DbPassword taken from the MYSQL_* settings, and saves it. I'm moving that into the MySqlServer module as NewDatabase, which returns the Config, along with Execute, so that DatabaseJobsTests, a new QBInterfaceTests and this class all share it. TempAppDataTests also starts capturing gConfig and restoring it in Dispose, next to appDataPath. The saved config then lands in the temporary app-data folder, so the copy-and-restore code here can go. That only holds if this class runs under TempAppDataTests. The class header probably already inherits it, but I need to confirm that before I drop the restore; otherwise the save would hit the real config.

In this file, the private NewDatabase has to go, because its name now clashes with the module function. Where a test needs a Database for gDatabaseSchema, I'll use a small DatabaseOfTheConfig(name) that calls NewDatabase(name) and takes the entry back out through databases.ItemExists(name). That way gDatabaseSchema is the same object a caller would get from the config, not one built by hand. The error-table test just calls NewDatabase("sdkrep_errors") and opens it through qb.OpenDatabaseConnectionByDBName, which presumably reads the saved config itself. It no longer sets or loads gConfig directly.

A few differences need checking. The shared helper drops an existing database before creating it, which the old helper did not. That makes a rerun after a crashed test start clean, and Finally still drops the database as before. The shared helper also calls CreateDatabase without the trailing True. I should check that the tables these tests use, such as error_table, the report tables, estimate and the DataExt tables, all still come out the same. The connection now comes from separate server, port, user and password fields rather than OverwriteConnectionString, so the config's way of building the connection string is under test as well.

The tests should show three things. Each database opens from its saved config entry, with OpenDatabaseConnection returning True and OpenDatabaseConnectionByDBName succeeding with no message. Error rows are written, read and cleared, and the report and DataExt rows land as before. After each test, gConfig and the real config file are exactly as they were, and the temporary folder is removed.